The animated progress window is unreliable. It runs its dialog on one background thread and its animation on another, changes the picture boxes from a thread that does not own them, and shuts down by aborting a thread. Stopping it can hang or throw, and calling StartProgress a second time on the same form throws. I want the window shown and animated on the thread that creates it. Setting StopProgress to true should stop the animation and close the window cleanly, so existing callers that do this keep working. The bouncing-box look and the step delay should stay as they are.

Right now the constructor sets TimeDelay to 0.08 seconds (80 ms) and builds two threads. thDialog runs XShowDilaog, which calls ShowDialog, so the form's handle and message loop live on that thread. thProgress runs ShowProgress. That method spins until IsHandleCreated, then loops while the public StopProgress field is false. On each step it moves a counter back and forth between 1 and 17, finds the box named pbx plus the counter, sets its BackColor to ActiveCaption, sleeps timeDelay, and sets it back to GradientInactiveCaption. When the loop ends it calls XStopProgress.

That is where the trouble is. The BackColor writes happen on thProgress, but the controls belong to thDialog, so every step is a cross-thread control access. XStopProgress then uses Invoke to run on the dialog thread, and from there it aborts and joins thProgress. That is the same thread that is blocked inside the Invoke call waiting for it. Whether this finishes depends on when the abort lands, so it is fragile at best and can deadlock. The form object is also built on the caller's thread while its handle is made on thDialog. And because a Thread can only be started once, a second StartProgress throws ThreadStateException.

The code suggests one option: keep the threads and send each BackColor change through Invoke. That still leaves the Abort/Join shutdown and the split ownership in place. I would rather drop both threads. I'll give the form a System.Windows.Forms.Timer whose Tick handler does one step of the animation, and keep everything on the UI thread that creates the bar. StartProgress sets the timer Interval to timeDelay, calls Show, calls Refresh so the window paints straight away even though the caller carries on working, and starts the timer. The cost is that the boxes only move when that thread's message loop runs. A caller that blocks for a long time without pumping messages will see a still window. That is probably acceptable for a busy indicator, but the call sites still need a look.

The step itself becomes stateless between calls except for fields. counter and increment move from locals to fields. The clamp logic stays the same, so box 17 and box 1 still light twice in a row at the turns. Instead of sleeping between lighting and restoring a box, I keep a reference to the box lit on the last tick. On each tick I first restore that box's idle colour, then light the new one. If no box matches the name, nothing is lit for that step. The old code in that case skipped the sleep as well.

StopProgress changes from a field to a write-only property. Setting it to true stops the timer and calls Close on the caller's thread; setting it to false does nothing. Callers that assign true still compile. Any code that reads StopProgress will no longer compile, so I need to search for readers. XStopProgress and XShowDilaog go away. SafeHide keeps its InvokeRequired pattern untouched. After Close the form is disposed, so starting it again after stopping is probably not supported. Callers should make a new bar each time, and that is worth checking too.

A test should check the counter sequence over several ticks: up to 17, 17 again, down to 1, 1 again. It should check that exactly one box carries ActiveCaption after each tick and that the previous box has gone back to GradientInactiveCaption. It should check that the timer Interval equals the 80 ms default. Finally, it should check that StartProgress followed by setting StopProgress to true stops the timer and closes the form without any cross-thread exception.